The managed logging wrappers for provider activation, deactivation and maximum message size call native P/Invoke stubs whose names do not match the native entry points they bind to. ActivateProvider appears to call ProviderRefCount and ConfigureProvider. DeactivateProvider appears to call GetLastStatus. SetMaxMessageSize appears to call ConvertWin32Error. This makes the code misleading to read and easy to break. Each wrapper should plainly call the native function of the same name.

Today the public methods in this class forward to NativeLogging members whose names say something else. The custom-provider overload of ActivateProvider calls ProviderRefCount, but the DllImport declaration binds that stub to the ActivateCustomProvider entry point. The type-based overloads call ConfigureProvider, which is bound to ActivateProvider. DeactivateProvider calls GetLastStatus, which is bound to DeactivateProvider. So the runtime behaviour is probably correct already, because the entry points line up. The trouble is that anyone reading the wrapper would think it returns a ref count or a last status. SetMaxMessageSize calls ConvertWin32Error. I still need to check which entry point that stub declares; I expect it is SetMaxMessageSize.

The fix is to rename the extern declarations after their EntryPoint strings and give parameters real names. Then each wrapper calls the same-named stub. I am not adding forwarding aliases, because they would keep the misleading names around. The sibling logger wrappers need the same treatment. DestroyUncachedLogger currently calls ReleaseLogger, and ReleaseLogger calls ReferenceLogger, so those calls must follow the renames. Otherwise the build breaks or, worse, binds to the wrong stub. A test should check that each public method reaches the intended native export. For example, DeactivateProvider after ActivateProvider should return the native deactivate result, and SetMaxMessageSize should return the value the native setter reports.